The level timer does two jobs: it counts down, and it writes the whole seconds left into a sprite text. The timer should only keep time, stop on request, and tell the level controller when time is up, with no display work of its own.

Right now LevelTimer holds a public SpriteText Display and a private Show helper. Start calls Show, and every Update calls it, writing the ceiling of timeLeft as a string. The clamp of timeLeft to 0 at expiry exists only so that helper never prints a negative number. I'm removing the field, the helper and both calls rather than keeping them as an optional hook. An optional hook would still tie the timer to SpriteText, and that coupling is exactly what I want gone.

Once the clamp goes, timeLeft can end slightly below zero when it expires. It is private and nothing here reads it afterwards. The stopped flag is set before TimerUp is called, so Update probably returns early from then on. Scenes or prefabs that assign Display in the inspector will lose that link, so I need to check whatever still shows a countdown. A test should pin down three things: TimerUp fires exactly once after TimeLimit elapses, it never fires after StopTimer, and the timer runs without any text object attached.